The message connection misbehaves under several ordinary conditions. A frame carrying the largest payload its 2-byte length prefix can state cannot be received, and a partial frame near the end of the receive buffer can make reading fail. Writes issued while a send completes can overlap or arrive out of order. One undecodable frame or one throwing message handler can stop the link. A peer closing its side shows up as an error that each subclass must spot by its text. The connection should handle all of these itself: keep reading, keep frames ordered, and close cleanly when the peer does.

The receive side keeps one buffer, m_ReceiveBuffer, sized ushort.MaxValue + 1, which is 65536 bytes. A frame is a 2-byte length prefix plus up to 65535 payload bytes, so the largest frame needs 65537 bytes and can never be fully buffered. Re-arming also always asks BeginReceive for 2048 bytes starting at m_ReceiveBufferPosition. Once a partial frame pushes the position within 2048 bytes of the end, that request reaches past the buffer and the call throws. I will size the buffer to ushort.MaxValue + 2 and cap each receive at the room left, the smaller of 2048 and the length minus the position. The full-frame check runs before more data is requested, so a buffer of exactly one maximum frame always has room for the next read.

On the send side, Write decides whether to send now by checking m_TransmitAsyncResult.IsCompleted. That flag turns true when the I/O finishes, which can be before OnWrite has taken the lock and dequeued the next frame. In that window Write starts its own BeginSend while OnWrite starts another. Two sends are then outstanding and the new frame can overtake the queued ones. The handle is also assigned only after BeginSend returns, so a quick completion races the assignment. Checking IsCompleted more carefully would not help, because the state I need is "OnWrite has not yet drained the queue". So I will replace the handle with m_Transmitting. It is set under the lock before BeginSend and cleared only when OnWrite finds the queue empty, on a failed BeginSend in Write, and on the OnWrite error paths, so a failure does not leave sending stuck.

In OnRead, DecryptMessage and OnMessage run inside the loop that compacts the buffer. If DecryptMessage throws, the exception leaves the loop before the frame is removed, and either one throwing probably skips the re-arm too, depending on the outer catch. The receive loop then dies on one bad frame. I will wrap DecryptMessage so a frame that fails is reported through OnError and dropped. The compaction still runs, so the next frames are read. The frame still counts in m_MessagesReceivedCount and updates m_LastMessageReceivedTime. OnMessage is called only with a decoded message, and I will also wrap it so a throwing handler is reported and reading goes on. Doing this once in the base class is better than trusting every subclass to catch.

A zero-byte read is currently reported as "socket read a message of zero length", and receiving is re-armed. A closed peer keeps producing zero-byte reads, so this repeats. One subclass has been matching "zero length" in OnError to call Close. I will have the base class call Close() and return without re-arming. That makes peer close a defined lifecycle event instead of error text to parse.

Other code has to follow. The RDDC connection's OnMessage currently wraps Dispatch in its own try/catch, and its OnError checks for "zero length". Both become redundant, so I will remove them. OnMessage can then do the dispatching directly, and OnError simply forwards to the listener. Other subclasses may rely on the same error string or their own catches, and they still need a look.

Tests should cover these cases. A 65535-byte payload arrives intact. Frames split so a partial one sits near the buffer end are reassembled without an exception. Many concurrent Write calls arrive in order, each frame whole. A malformed frame followed by a good one yields an error and then the good message. A handler that throws is reported and the next message still arrives. A peer shutdown leads to Close with no zero-length error and no further reads.